On Mono, the thumbnails list can try to draw a tile as soon as the tiles exist, before any thumbnails have been loaded. That draw should quietly do nothing, so that opening a media item on Mono does not fail or paint garbage before its frames arrive.

Today OnDrawItem returns early only when we are outside WM_PAINT and not on Mono. On Mono it always goes on. It rebuilds the event args with the tile size and a focus state that depends on whether the list is focused, and then draws. Under Mono, though, an inner child paints the items itself, and it can do that as soon as the tiles exist. At that point `thumbnails` is still null, so the drawing code probably dereferences it or has nothing to draw. The fix is to pick the guard per platform. On Mono we return when `thumbnails` is null. Elsewhere we keep returning when not in WM_PAINT. I could simply add a null check to the existing condition instead. I prefer the conditional form because it states plainly that each platform has its own reason to skip, and the non-Mono behaviour stays exactly the same.

The comment needs to describe the new Mono case. For the test, I'll call OnDrawItem directly on the list right after SetContent, before any thumbnails row is added, with real Graphics and the first item's bounds. The test should show that this call draws nothing and does not throw, on any platform. That means the `list` lookup has to move earlier in the test.